Yarn commands that take numbers, such as setFollowDistance, setSlowingDistance, setFollowSpeed and despawn, break on machines whose locale uses a comma as the decimal separator. A value like "1.5" written in a dialogue script is misread there or throws, so NPCs move wrongly or scripts fail. Numbers written in dialogue should mean the same thing on every machine, whatever the system culture.

Each numeric Yarn command in DialogueNPC receives its argument as a string and calls float.Parse with no culture. That uses the current culture, so under a culture like German "1.5" is not read as one and a half: it becomes another number or throws. Yarn scripts are authored with a dot as the decimal point, so the reading must be fixed and not follow the player's locale. I'll pass CultureInfo.InvariantCulture to every float.Parse here: follow and slowing distances, follow speed, and the despawn delay. A non-numeric string still throws, and I keep the existing comment that says so.

Changing the process culture at startup is an option, but it would affect all formatting in the game, so I'll parse explicitly at each call site instead. The same parsing appears in other command handlers, such as the position commands in GameManager and TransitionTrigger, and those need the same fix. A test should set CurrentCulture to a comma-decimal culture, run commands with values like "1.5", check the resulting distances or positions, and restore the culture afterwards.